When several curves are selected and one is shorter, every curve drawn after it is cut off at the short curve's last sample instead of extending across the visible window. Each selected curve should be clipped only by its own last node, so later curves render in full.

In the loop over SelectIndexs, temRange starts as the end of the visible window, which is the range plus min. For each curve, if temRange is at or beyond the last node's Sample, it is lowered to that Sample plus one. temRange is never restored, so once a shorter curve lowers it, every curve after it in SelectIndexs inherits the smaller bound, even when it has data further out. The existing comment already describes this leak between curves. The fix I want is the simplest one: capture the window end in a local right after temRange = temRange + min, and at the top of each iteration reset temRange to it before the per-curve clip. A separate per-curve variable would also work, but temRange is probably used further down in the loop body, and resetting it keeps those uses untouched. The early return of DefaultValue on a missing key stays as it is.

A test should select a short curve followed by a longer one and check that the second curve's points reach the window end. It should also check that reversing the order gives the same result, and that a single curve is still clipped to its last Sample plus one. I'll update the comment to match the new behaviour.